The reconnect loops in this file still call initNetwork with CommandMode.NOTIFICATION. The network library's command-mode and return-code names are being renamed and unified, so this file needs to use the current name. Otherwise it will not build, and reconnection will not match the mode the rest of the control code now uses.

Right now this file has two reconnect loops, each running up to CONNECT_TRIALNUM attempts. Each attempt calls initNetwork with Network_Library.CmdProc.CommandMode.NOTIFICATION, sleeps WAIT_TIME, and stops once okNetWork is true. Across the other AppCtrl files, the reconnect calls that used PT, PROJECT or CEDIA are all moving to CommandMode.Cedia. The ErrorParam and TimeOutType names are changing along with them, so NOTIFICATION is probably no longer a member this code can rely on. I keep the change as small as I can: I swap the mode argument in both loops and leave the loop count, the sleeps and the okNetWork break exactly as they are. That way the retry behaviour stays the same and only the mode passed in changes.

I still need to look through the rest of this file for other uses of the old CommandMode or ErrorParam names and update them too. I also want to confirm that Cedia really is the mode this feature should reconnect with. A test should check that a dropped connection makes initNetwork run with Cedia, up to CONNECT_TRIALNUM times, and stop as soon as okNetWork turns true.